In DecorationMgr, the store-open check for WithViewShow tracks its readiness in a local called `flag`, which says nothing about what it tracks. Readers must trace the loop and the treasure check to learn its meaning. Rename it so the name states that every needed cache is filled, with no change in behaviour.

When withAction is DecorationGetListWithAction.WithViewShow, the method starts a boolean at true. It walks every DecorationType and sets the boolean to false as soon as a checked type's decorationList entry has null products. It then ANDs in treasureProduct != null and opens the store only if the result is still true. The comment already explains this as "every checked tab has products and the treasure reply has arrived", but the variable is just `flag`. I'm renaming it to cachesComplete because that matches the comment and reads well in the final if.

This is a pure rename of a method-local, so nothing outside the method refers to it. The switch cases, the break, the treasureProduct check and the reset-before-open logic all stay as they are. No edge cases shift. A test that the store opens only after the last reply (products and treasure) arrives should pass unchanged, and a compile is the main check.